When a user name, password or domain contains characters such as &, < or >, the authentication XML we build is malformed and the credential is misread or the login fails. The values should be carried through exactly, with null still producing an empty element.

Right now the builder drops Credential.User, Credential.Password and Credential.Domain straight into the WLS_ID, WLS_PASSWORD and WLS_DOMAIN templates with string.Format. It then UTF-8 encodes the result and passes it to createAuthDataElement. Nothing escapes the values, so a password like "a<b&c" breaks the element structure. I'll run each value through SecurityElement.Escape, which replaces &, <, >, " and ' with entities. That saves hand-writing a replace chain or building the fragment with an XML writer, which would mean reworking the templates.

Escape returns null for null input, so the behaviour the comment describes still holds: string.Format still renders an empty element such as <wls:Domain></wls:Domain>. The order ID, PASSWORD, Domain does not change. A test should cover a password containing each of those special characters and check that it round-trips through an XML parse. It should also pin down that a null domain still yields an empty element.